The payment method settings controls under ZenvaLix.Web.UI.Settings.Orders, and similar controls in the definitions settings area, depend on how the compiler resolves the name "ZenvaLix" from inside a namespace that itself begins with ZenvaLix. These using directives and type references are open to being picked up by a nearer nested scope instead of the root product namespace, which can break the build or bind to the wrong types. The code that refers to product types should always reach the intended root namespaces. Editing, saving and pipeline behaviour for payment methods must stay exactly as it is.

The base properties control lives in namespace ZenvaLix.Web.UI.Settings.Orders and has its using directives inside that namespace block. Its code also names types through qualified paths, for example ZenvaLix.EntitiesV2.PurchaseOrder as the type argument to PipelineFactory.AvailablePipelinesFor, and ZenvaLix.EntitiesV2.PaymentMethod in the EntityCommandEventArgs of View_Saving and View_Saved. Usings inside a namespace are resolved from the innermost scope outward. So a leading "ZenvaLix" is looked up in ZenvaLix.Web.UI.Settings.Orders, then in ZenvaLix.Web.UI.Settings, and so on, before the root is reached. If anything named ZenvaLix sits in one of those enclosing scopes, every one of these references binds to it or fails to resolve. That risk is the reason to make the lookups independent of scope.

The most robust fix is to prefix each of these names with global::. That anchors lookup at the root no matter what appears in the nested namespaces later. I could move the usings outside the namespace block instead, but that only fixes the directives. The inline qualified names in generic arguments and handler signatures would still be exposed. Applying global:: covers both kinds of reference in the same way. The same prefix already needs to go into the sibling pricing and description controls and the definitions pages, so the settings area stays consistent.

While I am rewriting the using block, I want to tidy what this control imports. ZenvaLix.Presentation.Security and ZenvaLix.Presentation.Web.Grid.GridColumns are probably unused here, and ZenvaLix.Presentation.Web.Controls.Extensions is probably where extension methods this code calls are defined. I still need to confirm that by building. Dropping the Security namespace must not leave any attribute or helper unresolved. The edge case to watch is any remaining unprefixed "ZenvaLix." in the code-behind, such as a fully qualified name in a cast, typeof or generic argument that I miss. One stray reference would reintroduce the problem.

Beyond compiling cleanly, the checks should confirm behaviour is untouched. The pipeline dropdown still lists the pipelines available for PurchaseOrder, with the localized "None" entry first. View_Saving still copies nothing when Page.IsValid is false. View_Saved still rebuilds the image picker from the saved ImageMediaId and rebinds the properties.